In the accrued-interest calculation, the NAV-date currency rate for a position is fetched twice, once for the position's base amount and again for the running interest total. The rate should be looked up once per position and reused for both, so the two figures provably share one rate and the work isn't duplicated.

Today, inside the position loop, I call histRep.GetHistoricRate(pos.CurrencyCode, navDate, true).GetValueOrDefault() to set pos.InterestAccruedEndBase from pos.InterestAccruedEndInstrument. Then I call it again with identical arguments to add instrumentAccruedInterest converted to base into totalInterest. Both are meant to use the NAV-date rate, as the comment says. A second lookup costs a repository call per position. It also leaves room for the two expressions to drift apart if someone later edits only one. I'll store the result in a local, navDateRate, and use it in both places. Behaviour stays the same, including the GetValueOrDefault fallback to zero when no rate exists.

I considered caching rates per currency across the loop, but that is a broader change, so a single local per iteration is enough for now. Nothing outside this block needs to change. A test should check that with a known rate, InterestAccruedEndBase and the contribution to totalInterest both equal their instrument amounts times that same rate. It should also check that a missing rate still gives zero for both.